The check that decides whether the device shows a navigation bar compares two sets of display metrics. The two variables holding them are named so alike that it is hard to tell real-screen figures from usable-area figures. The names should make that plain, with no change in behaviour.

The method gets the default display from the window manager and fills two DisplayMetrics objects. One comes from GetRealMetrics and the other from GetMetrics. It then reports a navigation bar if the real width or the real height is greater than the matching display value. Today the real metrics sit in displayMetrics and the usable-area metrics sit in displayMetrics1. The suffixed name says nothing, and a reader can easily swap the two in the subtraction. I'm renaming the first to realMetrics and giving the plain displayMetrics name to the GetMetrics result. The locals then match the realHeight/displayHeight pairs they feed.

This is a rename only. The calls, their order and the comparison stay the same. I'm leaving the misspelled realWidht and displayWidht alone to keep the change narrow. Both metrics objects are method locals, so nothing outside the method needs to change. Existing checks of the nav-bar result should still pass: true when either real dimension exceeds the usable one, false when they are equal.